When an entry in the New menu was made with "テンプレートを毎回選択" (choose template every time), unchecking that type still shows the "cannot be undone" confirmation, as if the entry were foreign data. Entries this program wrote itself should be removed without asking, because they are easy to recreate.

When a type is unchecked, the removal path compares the ShellNew "Command" value with the command string this program expects to have written. If the two differ, it asks "削除すると元に戻せません…" before deleting. The expected string here ends in "\OpenShellNew.exe", but the save path writes "\OpenShellNew" with no extension. So our own entries never match, and the user is always asked. The save side also writes the value name as lowercase "command" while reading uses "Command". Lookup under Mono is case-sensitive, so that is a second mismatch; I'll make the save side write "Command" and drop the comment that says the lowercase is read back as "Command".

I'll change the comparison to the exact string the save path writes, quotes and the quoted "%2" included. I won't add ".exe" on the save side, because entries already in the registry were probably written without it. A test should pin two things. First, a "Command" value equal to our string deletes the ShellNew key with no prompt. Second, a foreign Data value still prompts, and answering No keeps the data.